Iguana engines have tests for reading channel messages but none for importing a channel's LLP listener as a network connection on the engine host. Add coverage showing that importing the "ADT in" channel's listener yields a connection at the expected address and port.

The Iguana test class already checks that messages from the "ADT in" channel can be read through the shared MirthEngineTests.ReadMessages helper, using the test Engine's DataAccessConnection. Nothing checks the network-connection import path for Iguana, where an LLP listener on a channel should become a connection on the engine host. MirthEngineTests probably already has an ImportNetworkConnection helper that drives the selection UI for Mirth, so I reuse it with the channel list and the channel name instead of writing Iguana-specific selector logic.

The helper returns a NetworkConnectionModel, which lives in Almevan.Shared.UI.Presentation, so the file needs that namespace imported. The test should pin down the connection's Ip and Port. I compare them together as "localhost 6661" so a failure shows both values at once. The expected values come from how the test Engine sets up the ADT in listener, and I still need to confirm that setup.